When an exception is thrown while a code violation on an inspection is being updated, the transaction that was begun for the update is never rolled back. The failed update can leave a transaction open on the violation. If the update throws before commit, the open transaction should be rolled back so nothing is left hanging. An error should still be reported.

Today UpdateInspectionCodeViolation calls BeginTransaction("UpdateInspCV"). On success it runs UpdateInternal and, if that succeeds, CommitTransaction, after which the workflow advances. The catch block only appends the 4189999 error result. Its own comment admits that a transaction begun above may stay open. So if UpdateInternal or anything before the commit throws, nothing rolls it back.

A plain rollback in the catch would be wrong. The exception could come before BeginTransaction succeeded, or after the commit, for example from ProcessNextState, whose failure the comment says does not undo the update. I'll track a local flag, set true right after the begin succeeds and cleared right after CommitTransaction returns. The catch calls RollBackTransaction("UpdateInspCV") only while the flag is set, then adds the error as before. It probably needs a look whether a throw inside CommitTransaction itself leaves the flag set and how rollback behaves then. The catch comment also needs rewording. Tests should cover three cases: a throw from UpdateInternal rolls back; a throw after the commit doesn't; a throw before begin doesn't. In all three the error result should still come back.